The plug-in updater restarts the catalogue program the wrong way after an update. It hands the updater the plug-in library's own location as the program to start. It also passes the program's own path as a startup argument, and the first argument is left without quotes. The confirmation prompt before updating also shows the title and the message in each other's places. After an update, the program that was running should come back with exactly its original arguments, each one quoted, and the prompt should read correctly.

At present UpdateAll takes Environment.GetCommandLineArgs() as it is. The first entry there is the executable path, so the updater gets the program's own path as an argument. The Aggregate wraps every entry except the first in quotes, so the leading item goes through bare and would break on spaces. CatalogueExecutablePath comes from Assembly.GetExecutingAssembly().Location. Inside a plug-in that is the plug-in DLL, not the host program. The prompt also passes title and message to MessageBox.Show in the wrong order, because the text comes first in that call.

To fix it, I skip the first command-line entry, quote each remaining argument, and join them with spaces. If nothing is left after skipping, the existing Any() check already gives an empty string. For the executable I use Process.GetCurrentProcess().MainModule.FileName. That is the running host no matter which assembly runs the code, whereas Assembly.GetEntryAssembly could be null or unhelpful in some hosts. The Skip/ToArray call needs System.Linq, and Process needs System.Diagnostics, so the usings probably need a look. In the test I check that CatalogueExecutablePath in the written XML is not the PlugInUpdater assembly location. I also check that CatalogueStartupArguments equals the test runner's arguments after the first, each quoted and space-joined. The existing database-entry checks stay as they are.